When the player scores here and no floating-number prefab is set, the player gets no points and the new-high-score popup never appears. The score should always count, and the high-score check should still run, whether or not a floating number is shown.

Right now the call to ScoreManager.Instance.AddScore(Score) and the high-score check both sit inside the block that sets up and instantiates FloatingNumber. That block is probably guarded by a null check on FloatingNumber, like the similar code elsewhere. So the visual effect decides whether the player is scored at all. That is wrong: the floating text is only cosmetic, while the score and the high-score celebration are gameplay.

I'll close the FloatingNumber block after Instantiate and move AddScore and the high-score check out to the same level as the ColorCubePassed logic that follows. That logic stays as it is. The order matters: AddScore has to run before the check, because the check compares StorageData.Score with StorageData.HighScore and probably relies on AddScore to update the stored score. The existing conditions stay as they are. HighScore > 0 keeps the popup from firing on a first-ever run, and PlayerViewedHighScore makes it fire once per game. A test should leave FloatingNumber unset, score past an existing high score, and assert that the score rises and OpenHighScore and the HighScoreBoom sound fire exactly once.